The store now shows rewarded activities, such as watching a video or visiting a page, but the Planet code has no direct way to get the localized name of a reward task. Each reward type should show its translated name from the reward-task texts, so store tiles display readable, language-appropriate labels.

The static LangResources class in the Planet namespace exposes the text sections as nested classes deriving from Enums.LangResources, plus Get(key, section). Get forwards to Enums.LangResources.LangTable.Get. Callers that want a reward task's name would each have to remember the "RewardTasks" section string and turn the enum into a key. I'd rather put that in one place: a helper that takes a RewardStoreItemType and calls Get with type.ToString() and "RewardTasks". Reusing Get keeps all lookups going through LangTable. The helper needs a using for Planet.Enums.Store. I'm also rewording the class summary so it says the sections mirror Planet.Enums.LangResources, which code importing that namespace (the tutorial goals, for example) reads directly through LangTable.

One edge case: the key is the enum member name, so every RewardStoreItemType value needs a matching key in the RewardTasks texts. That includes any value cast in from the wire enum in RewardStoreItem. I still need to check what LangTable.Get returns for a missing key. A test should pin that each defined RewardStoreItemType resolves to a non-empty name.